In the contract grids, every column opens at the same narrow width. Dropdown columns are cramped as a result, and their selected text gets cut off. Dropdown columns should open wider so users can read the chosen value without resizing the column by hand.

In grid_InitializeLayout, each column in the first band gets its caption and then a type-specific setup. A column whose key appears in valueLists gets a ValueList and the DropDownList style. Decimal columns get the money format and right alignment, and bool columns become checkboxes. After all of that, every column's Width is set to 120 unconditionally, so a dropdown column ends up no wider than a numeric one, even though its display text is usually a longer name.

The simplest fix is to set the default width of 120 before the type branches and let a branch override it. The valueLists branch then sets 200. I could instead keep the width assignment at the end and make it conditional, but a default followed by overrides keeps each column kind's settings in one place. Column 0 is hidden later anyway. A test should check that a valueList column gets width 200 and that decimal, bool and plain columns still get 120.